The accounting turnovers card index is slow on companies with a large chart of accounts. Whether it loads the top-level rows or expands one account's children, it reads turnover data for every last-level account in the plan for the chosen period. It does this even when the filter or the expanded branch covers only a handful of accounts. It should read only the accounts that can feed the rows being shown, and the amounts, balances, sort numbers and last-level flags must stay exactly as they are. The account-plan rules used here should also behave the same as in the other account screens.

Today both entry points end in ReadRows. For the top level, the accounts matching the window filter are reduced to those with no matching parent. For children, they are the direct analytics of the parent, which is found by comparing Sorts against the row's Sort0..Sort5. ReadRows then starts by building leaves from every plan account that has no analytic below it, and calls ReadLeaf on each one. Only after that does it loop over the requested accounts and pick the leaves that are the account itself or its analytics. So the cost of opening one branch grows with the whole plan, not with the branch. ReadLeaf reads records and computes balances per account, so this is the expensive part.

The fix is to narrow the leaf set before any reading. I will materialise the requested accounts once, sorted ordinally, and keep a plan account as a leaf only if it is last-level and is one of those accounts or an analytic of one. The later per-account grouping already uses CompanyData.IsAccountOrAnalytic(leaf.Account, account), so I use the same predicate with the same argument order. Every leaf the loop could ever pick up stays in the set, and the sums cannot change. Because the sorted list is reused by the foreach, `accounts` is enumerated only once.

While I am here I want the account-plan rules in one place. This repository has its own private Sorts. The "no other plan account starts with account + '-'" test appears twice here and also in the markers and turnover-sheet repositories. The "drop accounts whose parent is also in the list" filter is written inline here and as a private Roots elsewhere. CompanyData already holds ReadAccountFilters and IsAccountOrAnalytic, so I add public static IsLastLevel, Roots and Sorts there and call them from all of these places. I prefer this to keeping the helpers private in each repository, because the copies have already drifted slightly in shape. The markers repository uses an IsUnder with swapped arguments, for example. The turnover sheet's filter matching (account, analytic or '*'/'?' mask) also moves into CompanyData as ReadAccountFilter, so both windows read the Account parameter the same way.

Roots takes and returns a List<string>, so the top-level call becomes CompanyData.Roots(MatchingAccounts(plan, window)). MatchingAccounts probably needs to return a list rather than a lazy sequence; I need to check its signature. Roots returns a list, so the matching accounts are now filtered once up front instead of lazily.

Edge cases. If the parent's sorts match nothing, the children are an empty sequence. `ordered` is then empty, no leaf passes the filter, and no ReadLeaf runs at all, which is better than before. A requested account that is itself last-level matches itself as a leaf, provided IsAccountOrAnalytic treats equality as a match. Its use as "the same account" in the other repositories suggests it does, but I should confirm. Segments that are not numbers still give 0 in Sorts, since the body moves unchanged and its comment now says so. A prefix like "201" must not pull in "2010"; the '-'-based check in IsLastLevel keeps that, and IsAccountOrAnalytic presumably does the same.

For tests, I would build a plan with two branches and expand one parent. The test should assert that the rows' opening balance, debit, credit and balance fields match the previous results, and that ReadLeaf, or the underlying record reads, is hit only for leaves in that branch. It should also check LastLevel on a leaf and on an intermediate account, and the Sort0..Sort5 values for an account such as "201-1-15". A top-level read where the filter matches both a parent and its analytic must return only the parent. The markers and turnover-sheet screens should give the same rows as before after the switch to the shared helpers.